Nothing currently checks what happens when the user chooses "終了" from the tray menu. The app is meant to ask for confirmation first. Answering "いいえ" should leave everything as it was, with no device cache written. Answering "はい" should save the known devices to DeviceCache.json, write "[INFO] BluetoothConnectを終了しました。" to BluetoothConnect.log, and then close the form. I want a test that covers both answers, so a regression in the confirmation step or in saving on exit gets caught before release.

As I understand the current behaviour, ExitMenuItem_Click opens a MsgDialog with はい and いいえ buttons. Only after はい does it probably save the device cache, log the exit message and call Application.Exit. The trouble is that the dialog is modal, so calling the handler from a test blocks until someone answers. I plan to start a System.Windows.Forms.Timer before invoking the private handler through the existing CallPrivate helper. On each tick it looks in Application.OpenForms for a MsgDialog, picks the visible button whose text matches the answer and clicks it. The helper returns whether a button was actually clicked, so the test can assert that the confirmation really appeared rather than the handler exiting silently.

The awkward part is the synchronization context under Mono. WindowsFormsSynchronizationContext seems to post continuations to the thread that first created a control, which may be another test's thread. I think that is why the work after the save could stall or run in the wrong place. Before calling the handler I turn off WindowsFormsSynchronizationContext.AutoInstall and clear the current context, so creating the dialog does not reinstall one and the continuation runs on the thread pool. I restore AutoInstall in a finally block so other tests are not affected. Using Single on the buttons is deliberate: if a dialog opens without exactly one matching button, the test should fail loudly.

The test loads one connected device and waits until the hover list shows "Headphones: 接続中", so there is something to save. It answers いいえ first and checks that DeviceCache.json does not exist. It then answers はい and waits for form.IsDisposed before reading the log, so the file is not read while it is still being written. Finally it checks for the exit log line and for "Headphones" in the cache file. No production code needs to change.